The method that rebuilds a person's leave-advance details, when that person's data is edited, is hard to follow. Its locals are called list, list2, list3, dictionary, collection and flag, so a reader cannot tell which list holds the stored detail rows, which holds the recalculated ones, and what the boolean means. That makes the change-detection logic and the final update risky to touch. I want these locals renamed to say what they hold, in the same Romanian style as the domain names. Behaviour, queries and the update call must stay exactly the same.

The method fetches the person's advance rows with stateAvansPersoaneManager.Search, matching on persoanaGuid. It skips rows whose Stare is 5. For each remaining row it loads the stored detail rows and keys them by LunaCO in a dictionary, keeping the last row read for each month. For each month it calls CalculeazaAvansConcediuOdihna with the current LunaAn, the stored NrZile and that month's working-day count. It copies Index, LunaCO and Activ onto the results and gathers them into one list. It then treats the person as changed when the counts differ or when some new (LunaCO, IDNomTipAvans) pair is missing from the stored rows. Only changed persons reach StateAvansPersoaneManager.Update.

The trouble is only in the names. list, list2 and list3 give no hint that the first holds advance persons, the second the existing details and the third the recalculated details. The change test compares list3 against list2, and since both have the same element type, swapping them by mistake would compile cleanly and quietly flip the meaning. collection and flag say nothing either. The comments carry all the meaning, and that is fragile.

I'll rename the locals to avansPersoane, detaliiExistente, detaliiPeLuna, detaliiRecalculate, detaliiLuna and modificat, so each one says what it holds. I'll leave the loop variables such as stateAvansPersoaneRow, stateAvansDetaliiRow2, item2 and kvp as they are. They are scoped tightly and their types already describe them, so renaming them would only make the change bigger without making anything clearer.

I considered going further: replacing the hand-written enumerator with foreach or Any, or dropping the stray `new StateAvansDetaliiManager();` statement whose result is discarded. I'm not doing either here. Any of those is a real code change that deserves its own review. For example, whether that constructor has side effects still needs a look before anything removes it. Keeping this to pure renames means a reviewer only has to check that each old name maps to one new name everywhere it is used.

Every use has to move together. The change-detection lambda must compare against detaliiExistente, the rebuilt rows fed to AddRange must go into detaliiRecalculate, both `if` checks must read modificat, and the Update call must receive detaliiRecalculate. Nothing leaves the method under these names. The lambda parameter `item` does not clash with the new names, and modificat is declared in the same scope as flag was. Nothing else in the project needs to change.

Because behaviour does not change, a characterization test is the right check. It should cover three cases: a person whose recalculated rows have the same count and the same (LunaCO, IDNomTipAvans) pairs, so Update is not called; a person where the count differs, so Update receives the rebuilt rows; and a person with a new pair at an equal count, so Update is called. It should also confirm that rows with Stare 5 are left alone, and that when two stored details share a LunaCO the month is rebuilt only once. All of these should pass before and after the rename.